This file and several others are littered with casts that convert values to the type they already have. Examples are wrapping an expression that is already floating-point in (float), and casting the difference of the map height and an object's y position before it is passed to setTileGID. The casts make long collision and drawing lines hard to read and hide which conversions actually matter. Please strip the no-op casts so that only the meaningful conversions remain. Gameplay must not change at all: scoring, the collect animation, the crumbling-tile timing and the stomp check all have to behave exactly as now.

In the collision code, several expressions are wrapped in casts that do nothing. When a jewel is collected, newAnimatedItem gets its start x as (float)(positionx * tileWidthNew). Its start y has the same kind of wrapper around the whole mCanvasHeight-based expression. The crumbling-tile branch calls setTileGID four times with (float)(this.mapHeight - objects[i].positiony), once for each timer band above 0.6, 0.45, 0.3 and 0.15. The stomp test casts oldPosY to float before multiplying it by tileWidthNew. Each of these operands is probably already a float. That would make the cast pure noise, and on lines this long the noise buries the logic.

The root cause is just accumulated defensive casting. Any mixed int/float arithmetic in C# that involves a float promotes to float. So positionx * tileWidthNew, mapHeight minus positiony and the offset arithmetic are already float expressions when positionx, positiony and oldPosY are floats. I'll confirm those field types on the object class before relying on this. If any of them turns out to be an int, the cast is not redundant and has to stay.

My approach is narrow. I remove only casts whose operand is already the target type, and I keep every cast that converts an int to a float or a float to an int. So (float)mSpriteObjects[0,0].Width, (float)mSpriteGUILives.Width, (float)this.tileWidthNew, (float)enemyRect.Height and the (int) around the lives-icon x coordinate all stay. A broader pass that also dropped int-to-float casts on widths would rely on implicit promotion from a neighbouring float. That is fragile: if the neighbour is ever reordered, the expression can silently become integer arithmetic. The same rule applies in the editor drawing, the main-menu overlays, the level-loading hinge setup, the off-world visibility check, the shot targeting and the player particle code.

The main edge case is division. In the shot-targeting bounds, offsetX / tileWidthNew loses its cast. If offsetX and tileWidthNew were both ints, this would turn into truncating integer division and shift the on-screen test. I need to check that offsetX and offsetY are floats before I touch that line. Their use in float sums elsewhere suggests they are. The mCanvasHeight / 10 toolbar size is different. It was already integer division cast to int, so dropping the cast leaves it unchanged. The score stays a long and bonus accounting is untouched.

Nothing else should need to change, because no signatures move. I should still look at setTileGID's parameter types. After the cleanup it receives a float for the row argument, just as before, and that only compiles if the parameter accepts a float.

A test should pin down behaviour that can't be allowed to drift. A collected jewel spawns its animated item at the same pixel position. A disappearing tile shows the same frame IDs at the same timer thresholds and clears to zero after 0.6. A player falling onto an enemy from just above half its height still counts as a stomp. Boss stomps still work when the player is not falling. Beyond that, a build with warnings as errors, plus a quick play-through of a level with crumbling tiles and jewels, should show identical results.